When the delayed start of the slave XiO manager throws an exception, the error is logged and nothing else happens. The device then stays without a manager until something restarts it. Startup should instead keep retrying on its own after a failure, so that a transient error does not leave the slave permanently uninitialized.

InitializeDelayedEvent performs the whole start sequence in one try block. It reads details, sets the cid, refreshes the BIOS and pack versions, requires a usable MAC, replaces any existing manager, notifies the firmware, attaches handlers and schedules registration. Its catch only calls DbgTrace.TraceAlways, and the summary comment says plainly that no retry is scheduled from this method. A failure early in the sequence, such as a MAC that is not yet usable, therefore leaves _HydrogenMgr null indefinitely.

In the catch I will re-arm the existing delayed-start path and not loop inside the method. I build a fresh one-shot System.Timers.Timer of 60 seconds with AutoReset false, wired to OnHydrogenDelayedStartTimer. Before creating it, I unhook the handler from any old m_DelayStartTimer and stop that timer, so repeated failures never stack up several live timers firing in parallel. The retry applies only while _HydrogenMgr is null. If a manager already exists, for example when the exception comes after it was created, I do not start a second replacement cycle. I will also update the summary comment so it no longer claims there is no retry.

A test should check two things. An exception with no manager schedules exactly one retry about 60 seconds later. An exception with a manager already present schedules nothing.